Tidy up the control-lookup helpers in the version panel code. A few spots are harder to read than they need to be. One re-casts a control that has already been cast to a RadioButton. The GroupBox lookups use a vague name for the result of the recursive search. The list-building helper casts the same control to GroupBox twice under two names. The wanted outcome is clearer, less redundant code with exactly the same lookup results, so later edits to these helpers are less error-prone.

The radio button lookup walks a control collection, casts each control with `as RadioButton` into `rb`, and checks `rb` and its Tag for null. It then casts `c as RadioButton` a second time to read the Tag as a NameId. That second cast always yields the same object as `rb`, so I can read `rb.Tag` directly. Behaviour stays the same, because the null checks already guard `rb`.

In the two GetGroupBox overloads, the recursive call into `gb.Controls` stores its result in `rgb`. That name reads like a colour value and says nothing about what it holds. I'll rename it to `nestedGb`. These overloads search the children before checking the current box's own Tag, and that order has to stay unchanged.

In GetListOfGroupBox, `gb` is already the `as GroupBox` result used for recursion. Just below it, `gbTag` repeats the same cast. I'll drop `gbTag` and use `gb` in the tag condition and the add. The existing comment stays valid as written. Children are still added before parents, each Tag string is added only once, and a non-string Tag still goes in as null through `as string`. That means a non-string Tag whose ToString isn't already in the list can add null more than once, but that is current behaviour, not something to change here.

No other code needs to change, since all these names are local. If tests exist, they should cover a nested GroupBox being found ahead of its parent, the list ordering and de-duplication, and a case-insensitive id match for radio buttons.